The Ash summit and deck skills announce their banners with bare numeric indices, such as 1 for the hell spiral. Nothing ties each index to the banner it means, so reordering or adding banners can silently show the wrong one. Each skill should name its banner explicitly.

Right now the spiral skill calls s.Banner(1) while heat uses 0, fracture 2 and tide 4 on the summit. The deck skills reuse 0 for the bridge and 1 for the breath. The numbers mean different things on different arenas, and a reader can't tell from the call site which banner plays. The fix is to give each index a name on the owning class: AshSummit.BannerSpiral, BannerHeat, BannerFracture and BannerTide, plus AshDeck.BannerBridge and BannerBreath. Every call site then passes the named value. I'm declaring the constants on AshSummit and AshDeck instead of one shared enum because summit and deck index separate banner tables that overlap numerically.

The values have to stay exactly as before (spiral 1, heat 0, fracture 2, tide 4, bridge 0, breath 1) so behaviour doesn't change. Index 3 on the summit is probably used somewhere else and still needs a check. A test should confirm that each skill still broadcasts the same banner index it did before.